On the asset management form (frmTORROREXGestaoBens), leaving the NF-e/CT-e access key field no longer triggers the lookup. Leaving any of the four G125 ICMS value fields (OP, ST, FRT, DIF) no longer normalises or recalculates anything either. Users end up with blank values and stale data. These fields should again react when focus leaves them, as the form's logic expects.

The handlers txtG130CHV_NFE_CTE_LostFocus and txtG125VL_IMOB_ICMS_OP_LostFocus are declared as plain private subs without a Handles clause. Nothing wires them to the controls, so their bodies never run. That means no key lookup while txtCodigoBem is still editable, and no filling of an empty txtG125VL_IMOB_ICMS_OP with "0,00"-style formatted zero. The same missing wiring appears across the button, grid, combo and text handlers in the other parts of this form and in sibling forms. I'm restoring it everywhere with Handles clauses rather than AddHandler calls in a constructor or Load. That keeps each subscription next to its handler and matches handlers elsewhere, such as EdicaoCamposPIS_Click.

The ICMS handler's body refers to the four ICMS fields, so it should be attached to the ST, FRT and DIF boxes as well as OP. Leaving any one of them should run the same routine. For Handles to compile, each control must be declared WithEvents in the designer part, which I still need to check. A test should confirm that losing focus on the key field runs the lookup only when the key is non-blank and txtCodigoBem is enabled. It should also confirm that leaving each of the four ICMS boxes empty formats OP to zero.